In the Facebook example scene, the GUI code that lays out the column of buttons (Login, Invite, PostScreenShot, PostScreenShotWindow, PostFeed, Open Friend Selector) uses a variable whose name suggests a horizontal position. It actually holds the vertical starting offset of the stack. Anyone reading or adapting this sample to place their own buttons is likely to be misled. I'd like the name to say what the value really is. The on-screen layout must stay exactly as it is today: same positions, same sizes, same spacing.

In OnGUI the example builds a vertical stack of buttons. Each button is centred horizontally with Screen.width/2 - buttonWidth/2. Its vertical position is a base offset plus numButton times (buttonHeight + ySpace). The base offset of 50 lives in a local called xButton, yet every Rect gets it as the y argument. The Login button uses it directly, and every later button adds the numButton multiple to it. The existing comment already says the buttons stack downward at 50 + n × 60. The value is plainly vertical, and only its name is wrong.

The cause is a simple misnaming. It matters more in a sample than in production code, because people copy example scripts. Someone who wants to shift the column sideways would probably edit xButton and see the buttons move up or down. The name also sits oddly next to ySpace, which is correctly named and is added along the same axis.

The fix I want is a rename to yButton at the declaration and at all six Rect constructions. I considered two alternatives. One is to pull the x expression into an xButton variable so that the old name becomes truthful. That would change the structure of the sample rather than just clarify it, so I'm not doing it. The other is to compute the y position in a small helper, which is more than a naming fix calls for. A plain rename keeps every arithmetic expression identical, so behaviour cannot change. The comment about 50 + n × 60 stays accurate as written.

For edge cases, I have to catch every use. If one Rect still refers to xButton, the compiler stops it, because the old local no longer exists. A partial rename cannot slip through silently, so there is no risk of a button landing in a different place. numButton is still incremented between buttons exactly as before, and nothing else in the method reads the variable. The callbacks passed to InviteFriend, PostScreenShotWindow, PostFeed and OpenNativeSelector do not touch it. Other scripts in the project are getting similar naming cleanups: the PrefManager checkpoint parameter, and the fireball spawn position in Player. Those are independent, and nothing else depends on this local.

There is little to test automatically, since this is immediate-mode GUI in an example scene. The meaningful check is that the script compiles. After that, running the scene should show the same six buttons centred horizontally. Login should sit at y 50 and each following button 60 units lower, so the third button is at 170 as the comment states. If I wrote an editor test, it would pin the computed y for several numButton values against that formula.